The RID method settings panel checks the detector model against EnumRidType values (Standard, Multi) that the rest of the RID driver no longer uses. As a result, the sensitivity selector is never shown or loaded for the RID-20A 410-mode detector. The panel should default to RID20A and show and load sensitivity only for RID20A_410.

The panel keeps a `_model` field that defaults to `EnumRidType.Standard`. Its visibility update shows `_ultraPanelSensitivity` only when `_model == EnumRidType.Multi`, and the data-load path copies `data.Sensitivity` into `_ultraComboEditorSensitivity` under the same check. Across the driver, the config, trace info, config manager and recorder-range panel are all being moved to RID20A and RID20A_410. `GetModelType` returns RID20A_410 when a plain RID20A has the 410-mode attribute. This panel's names no longer match, so the sensitivity UI would never follow the actual 410 model.

I'm replacing both references instead of adding a mapping layer. Sensitivity belongs to RID20A_410, and the chromatogram read applies Gain only for that model, so the check becomes `_model == EnumRidType.RID20A_410`. The default becomes RID20A, which matches the config defaults. A test should set the model to RID20A_410 and check that the sensitivity panel is visible and loaded. It should also check that RID20A hides the panel and leaves the combo untouched.